The Download screen for cloud orders cannot be used. The form has no constructor, no load or close handling, and no way to fill or refresh its orders grid. It also has no handlers for deleting an order or re-downloading a single order. The "new records received" alert also misbehaves: each time, it builds a whole new main window just to borrow a tray icon, and after the first alert the icon stays hidden. On an FTP retry, the upload-completed check and the file count can use stale state. I want the screen to load, list recent orders, download them, and alert reliably.

The form class today holds the download routines: refreshAlbumQuota, the FTP walk through DownloadAlbumFolder, and the retry loops. It does not have the parts that make it a working screen. There is no constructor calling InitializeComponent, no Download_Load or FormClosed, and no code to bind the orders to dgv_Downloads. The background workers, the timer and the image panel have no handlers either. The designer part of the form is also being written now. So I need to add the fields, the column-index caching and the event handlers that the designer will wire up.

For the grid, I query the local Orders table joined to Party for orders from the last Common.displayDaysforDownloadGrid days, newest first. The query derives display columns such as DownYN and colIsCloudData. fillGridFromDatabase binds the table on the UI thread. FillGrid marshals to the UI thread from any thread. UpdateGrid sets Id as the primary key and merges a fresh query into the bound table, so the rows update in place and the user's selection survives. A full rebind would lose it. The row icons are set in one pass after binding. Deleted orders get the restore icon, and paused orders get resume instead of pause. This pass runs under Common.isBindingInProgress, so other code can tell when binding is under way.

Single-order re-download needs care. The download methods stop whenever bgDownloder has a cancellation pending, and that is the case after each round. Running the order on a separate worker would therefore abort it. Instead, BgWorker waits until bgDownloder is free, starts it with a MyArgument, and waits for it to finish. bgDownloder_DoWork then runs either a normal round or DownloadSingleOrder through a DownloadProcess, depending on the argument. DownloadProcess calls back into the form's DownloadAlbumFolder, so that method has to become internal. DeleteOrder marks the order deleted both online and locally, and leaves the files on disk.

There are real bugs in the download loop. Inside DownloadAlbumFolder, the upload-completed check passes the form's _ftp field instead of the client connection the method was given. That probably queries a different or closed connection, so it should use client. In the order-folder retry loop, noOfCurrentFilesForOrder is never reset when a try starts again. A retry then adds its files on top of the failed attempt's count. I reset it to zero at the top of each try.

The notification routine builds a new Master form just to get mynotifyicon, which leaks a whole main window on every alert. I take the icon from the MdiParent once, in Download_Load, and keep it in notify. The icon may be null if the form is not hosted in Master, so the existing null check stays. Both balloon routines set notify.Visible to false after their sleep, so a later balloon on a hidden icon would not appear. I therefore set Visible to true before each ShowBalloonTip.

Download_FormClosed stops the timer, disposes the two threading timers if they exist, and cancels bgDownloder. A test should check the following. The grid lists only orders inside the day window. A merge refreshes counts without losing the selected row. Paused and deleted rows get the right icons. A second "new records" alert still shows a balloon and creates no new Master. A retried order folder counts only that try's files. Deleting an order sets OrderDeletedYN to 'Y' locally and keeps its folder.